Across the test suite, reaching the Title screen is done by copying the same raw command sequence into each test, and most of those copies never check that Title actually loaded. When the start-up flow or its timing changes, every test has to be edited, and a wrong screen goes unnoticed until some later assertion fails. One shared, verified step is wanted.

In these RulesTests cases, each test opens with the literal `run.Do("wait 6", "touch 100 100", "release", "wait 4")` and then goes straight to checking saved config or quests. Nothing there asserts that the active scene is Title (build index 1). LogoTests and TutorialTests each have a private `ToTitle(GameRun run)` that does assert it, and OptionTests reaches into TitleTests for helpers. I'll put the step on `GameRun` as `ToTitle()`, which performs the same sequence and asserts `Scene()` equals 1. I'll also lift the plain-title, label and text helpers there, so no test class depends on another one.

Here the edit is just swapping both inline sequences for `run.ToTitle()`. Neither test uses `Scene()`, `Label` or `Text`, so this file needs no static import. The new assertion makes the tests a little stricter: if Title hasn't loaded after the waits, they fail at that point instead of on a later check. MergeTests, CardTests, AchievementsTests and PlayTests get the same replacement.